The quick-entry options screen for contact (OCLG) user fields is supposed to hide the add-on's own IXVINOR_ fields, but they still appear in the list. Only genuine user-defined fields should be offered for configuration, so users don't display or edit internal add-on fields.

The query in frmOptionSaisieRapide builds the field list from CUFD rows where TableID is 'OCLG'. It tries to exclude the add-on's internal fields by comparing LEFT("AliasID", 5) with 'IXVINOR_'. That literal is 8 characters, and a 5-character prefix can never equal it. So the condition is always true and filters nothing, and every IXVINOR_ alias stays in the list. The fix is to take 8 characters so the prefix length matches the literal. I prefer that to rewriting the test as a LIKE pattern, because in LIKE the underscore is a wildcard and would need escaping, which is more fiddly than correcting the number.

The same mistake probably exists elsewhere. frmDossierZU has it twice, once on CUFD.AliasID and once on U_FieldID in @IXVINOR_DOSSIERZU, so I'll fix both there too and search the project for other left(...,5) comparisons against 'IXVINOR_'. A test should confirm that an OCLG alias starting with IXVINOR_ is excluded. It should also confirm that aliases that only share the first five characters, and ordinary user fields, are still listed with their saved Visible flag.